When the TeamPlay server sends back a body that is not gzipped, for example a plain "Bad Gateway" page from a proxy, the login call never reports back. Callers should instead get their callback with a BadResponse error, so the UI can react rather than wait forever.

In the response handling path, the code takes request.Bytes and calls GZipUtil.Decompress before entering the try block. Only the responseProcessor call is inside the try/catch that logs "Exception processing response". When the payload is not valid gzip, Decompress throws outside that guard. The exception escapes the handler, and the callback is probably never invoked, so a session's Login hangs. The fix is to move the decompression inside the existing try. A non-gzip body then goes through the same catch as a processor failure. That catch presumably maps the failure to a BadResponse error and still calls back, though I should confirm how it builds the response. I prefer this to adding a separate gzip check, because it reuses the existing error path and does not duplicate logic.

The test builds a TeamPlaySession against a TestServer whose TestResponse body is the UTF-8 bytes of "Bad Gateway", with no extra fields. It calls Login, waits with Done until the callback fires, and asserts that answered.Error.Type is ErrorType.BadResponse. This pins down both things: the callback fires, and the error is classified correctly.